The team-history test for updating a team project checks only the tree view model. It misses a real bug in which the project tree showed the project root twice after a team update, because the tree was changed off the UI thread. The test should check what the tree view actually displays, so that a duplicated root or node fails it.

Right now the test waits until the added module's node exists and no dialogs are open. It then asserts on `tree.DataSource` and on the `Nodes(tree, ...)` helper, which walks the `CentralTreeViewModel` data. The data can be correct while the rendered tree is wrong. When the collection is mutated off the UI thread, the TreeView's item containers can get out of step, and the root is shown twice. Assertions on the model pass in that case, so the test has to look at the visual tree instead.

I'll add a small helper that takes a control and a data id. It collects the `TreeViewItem` visual descendants and counts those whose `DataContext` is an `MTreeNodeEntity` with that `DataId`. Before counting I call `mainView.UpdateLayout()` so the containers are realized. Then I assert that the project, the added module and the local module each appear exactly once. I also add `Assert.Single(tree.DataSource)`, which asserts there is exactly one root entry, a stronger check than before. Collapsed nodes might not have containers. That would show up as a count of zero rather than pass silently, which is acceptable. The operation-log assertions stay unchanged.